In the scene built around the enemy car controller, enemy cars and roadside props are set up the same way as hurdles, so the runner can slide under them. They should only be things to jump or crash into, as they are in the game.

Right now `Blocker` always makes a "Props" object at y -8 with a 3×2×4 box collider. It also always adds an `Obstacle` and wires it to the players through `Runners`. The enemy branch calls it for 11 cars and 10 props, passing `players`, so each one gets that component too. As I read it, `Obstacle` with runners is what lets a hurdle be slid under, which is wrong for cars.

I'll make `players` optional and attach `Obstacle` only when players are given. Then the enemy branch simply stops passing them. The hurdle callers probably keep passing players, so they shouldn't change, but that still needs a look. I'm not writing a second builder because the shape, layer and collider stay in one place. Without `Obstacle`, enemies still have their collider, so hitting one should still stop the runner. A doc comment on `Blocker` will say which call gives which kind.

For tests, both the level and run tests repeat a loop that runs until z drops back. I'll move it into a shared `RunLap` helper. A test should check that enemy cars and props have no `Obstacle` and that hurdles still do.